The mail detail page, the mail list icons and the list re-parsing logic each refer to encryption and signature states by their own names. Those names do not exist on the mail status enumeration, so that code cannot use the shared status. The detail page also distinguishes states that no resolve step reports: certificate invalid, certificate fetch failed, certificate missing, and a plain mail with a good signature. The enumeration should accept every name these screens use, and it should give those four extra states values of their own.

The enumeration now holds the resolve-step results such as DecryptVerifySuccess, Success, Fail and PgpSignResolve. It also has friendlier aliases over them, such as NormalEncrypted, NormalNotEncryptedAndVerifyFailed and PgpSigned, with the last member ending the list. The detail page, the list icons and the failure re-parsing in the lists each use a different vocabulary. Because none of those names resolve here, those consumers cannot switch on or compare against this type.

I want each consumer's names to be aliases of the existing members wherever the meaning already matches. Then a status produced by the resolve step compares equal to the name a page uses, with no translation layer in between. The detail page is the exception. Its encryption text has a separate case for each of its names, and C# rejects two case labels with the same constant. So the states it alone tells apart (NotEncSigOk, EncCertInvalid, EncCertFetchFail, EncCertNoExists) need distinct values, and I give them 15 through 18. I still need to confirm that no existing member already uses those numbers. The list icon DecryptCertNotExist then aliases EncCertNoExists. Several names, such as UNKOWN_ERROR, SigntureVerifyFailure and VerifySignNoticeted, have unusual spelling. They must match what the callers write, so I keep them exactly as they are. Aliases do have a cost: ToString on a shared value may return any of its names, so nothing should rely on the name text.

A test should pin down several things. The four new members must be distinct from each other and from every value the resolve step can return. Each alias must equal its intended target, for example EncFail and DecryptFailure both equal EncryptedCannotDecrypt. Finally, the detail page's switch must still compile with one case per distinct value.